The InfoPath event wizard always builds its web service address by prefixing the configured WebServiceURL with the designer's root URL. When the event XML supplies a full absolute address, this produces a broken URL. Absolute addresses should be used unchanged, and relative ones should still work as they do today.

Right now this page reads Event/EventPageDetails/WebServiceURL from WizardEventXml and assigns MainApplicationControl.RootURL plus that value to spBrowser.WebServiceAddressUrl. That only works for a relative path. A value that is already a complete address gets the root glued in front of it, and the SharePoint browser ends up calling a nonsense address. Another page builds the Silverlight service client from the same setting with the same concatenation, so it needs the same fix there.

I'll check whether the value starts with "http", comparing in lower case so that "HTTP" and "https" also count as absolute. If it does, I use it unchanged; otherwise I keep the old concatenation. A missing element still throws, as before. The check is a simple prefix test, so a relative path whose text happens to begin with "http" would be taken as absolute. I accept that. Tests should cover a relative value, which must still get the root prefix, plus lower-case and mixed-case absolute http and https values, which must pass through untouched.